Leaving the deploy screen with its back button does not reliably return the player to a clean level-mode view. The current UI should be LevelMode and active, the main UI's first child should be shown again, and the mecha selector should sit back under its mecha anchor.

The deploy test already walks through equipping support mechas. Its last step confirms that backing out of the EquipMechaSwitch panel sets SelectSupport to "0" and turns the support mask on. It stops there, so nothing checks what happens when the player leaves the deploy screen itself. Deploy probably hides the main UI's children and reparents MainUIController's select marker while it is open. If closing it does not reverse both of those, the player lands on a blank or wrongly placed main view, and no test would catch it.

I'll extend the existing test rather than write a new one, because it already leaves the screen in a realistic state after the support changes. After clicking "Main/Back" I let the engine run for 0.1f so any deferred close can finish. The test should then pin down four things: the current UI is named LevelMode and is active, child 0 of MainUIController is active, select's parent equals mechaPoint, and Engine.exceptions is empty. Whatever closes the deploy UI and restores that state still needs a look to make these pass.